Culling stale translations for one publish set also deletes translations with the same name in every other publish set. This wipes valid translations elsewhere. The cull should remove only the bound publish set's orphaned CT_String_Lang rows and leave other publish sets untouched.

GetSQL_CullStringLangTable builds a delete on CT_String_Lang whose subquery left-joins CT_String on PublishSetID and Name. It keeps rows where sl.PublishSetID equals the bound parameter and s.[Name] IS NULL. The outer delete is correlated only by Name, which is what the current summary says. So once a name is orphaned in the target publish set, every CT_String_Lang row with that name is deleted, whatever its publish set. That is the cross-set damage.

The smallest fix is to correlate the subquery with the outer row's publish set as well, by adding sl.PublishSetID = CT_String_Lang.PublishSetID. Then only rows in the bound set can match. I am keeping the existing parameter and the single placeholder, so callers probably need no change, but I still need to confirm how they bind it. I will also update the summary text.

A test should seed the same name in two publish sets, orphan it in only one, and run the cull. It should check that only that set's translation is gone. It should also check that translations whose name still exists in the target set survive.